Collecting an item behaves wrongly during play. The collect timer keeps running on raw frame time, so it ignores the game's own pacing, such as pauses. The pickup effect also appears at the world origin instead of where the item was. Collection should follow game time, and the effect should appear at the item.

Collectible.Update advances its timer with Time.deltaTime. Progression is what owns the pacing of a night, and it exposes GetDeltaTime, so a collection keeps ticking through anything Progression slows or stops. I'll read the timer from Progression.instance.GetDeltaTime() instead. A timeToCollect of zero should still finish on the first frame, since the check stays timer > timeToCollect. This does mean Progression.instance must exist in every scene that has collectibles, which probably needs a look. The vfx also spawns at Vector3.zero with default(Quaternion), which is not a valid rotation. I'll spawn it at transform.position with Quaternion.identity. The page case reparents the effect to the book and zeroes its local position afterwards, so pages keep their current placement.

The same world/local mix-up is in Night.SpawnPrefabOnCameraForTime. It passes the camera's local position and rotation, and it should use world space. That fix goes with this one.

Tests should pin down a few things. The key takes its 0.5s timeToCollect in game time. The key's effect lands at the key, not at the origin. A page's effect still sits on the book.